The level-select buttons and colour swatches set their on-screen positions with long, hard-to-read lines full of redundant float casts and fully qualified Unity names. Please tidy them so they are easy to scan, with every button landing exactly where it does now.

Today each `Start` sets `guiTexture.pixelInset` from `Screen.width`. Most arguments are wrapped in `(float)`, and every one is written as `UnityEngine.Screen`. The casts do nothing useful. `Rect` takes floats, and an int argument converts to float implicitly. In the int-division cases, `(float)(-Screen.width / 6)` truncates first and then converts, which is exactly what the bare expression does. The swatches' `(float) Screen.width / 5.454f` gives the same value as `Screen.width / 5.454f`, because a float divisor already promotes the int.

I only drop the casts and the qualifier. I do not switch the int divisors to float literals, even though the mix looks inconsistent. Doing that would keep fractions: at 1000 px wide this button's x and size would move from -166 and 83 to fractional values. Shortening `UnityEngine.Screen` relies on `using UnityEngine;` and on no other `Screen` type in the project, which I still need to check. The same edit covers the sibling `LevelButton` classes and the swatch classes (`gri`, `mavi`, `kahve`, `kirmizi`), which also lose the qualified `MonoBehaviour` base. A test should compare `pixelInset` values before and after at 1920 and 1000 px and require them to be identical.